The delete test template in this test-template family does not work. Its CreateChildControls wires up __RenderMethod1, but no such method exists in the class, so it cannot compile or render. Its CodeTemplateInfo also reports the wrong template. The delete template should render the same output as the EditableChild delete template and report that template's info.

Right now this delete template's CreateChildControls builds a DelegateControl whose RenderMethod points at this.__RenderMethod1, yet this class has no method by that name. Its CodeTemplateInfo getter returns the RuntimeCodeTemplateInfo of TestDynamicRootTemplate.TestDynamicRoot.TestCslaObjectDeleteTemplate. The sibling delete templates are being pointed at the EditableChild generated delete template, and this one should be pointed there too. That is the twin whose body this region should render.

I could copy the twin's rendering code into this class, but that would split the output across copies that can drift apart. So I'll add a private __RenderMethod1(TextWriter, Control) that does three things: it creates the EditableChild delete template through Create<T>(), copies this template's properties onto it with CopyPropertiesTo, and renders it into the writer. I'll also switch CodeTemplateInfo to that twin's RuntimeCodeTemplateInfo. The fetch templates in related classes also get a __RenderMethod1 that renders the DynamicRoot fetch twin, but their CodeTemplateInfo reports their own template, not the twin's. A test should check two things: that rendering this template gives the same text as rendering the twin with the same properties, and that CodeTemplateInfo matches the twin's.